The ACH parser still depends on ParallelFramework namespaces that it should no longer need. The print code and dialogs should compile and run on the parser's own types, with HTML output unchanged and bank-name lookups working exactly as before.

PrintMgr builds its HTML from templates that hold a marker row where nested records' markup goes, such as the batch HTML inside the file-level template. The marker string the substitution relies on probably comes from framework code today. I will define it once in PrintMgr as a public static string, "1XXXXXXXXXXVVVVVVVVVV1". The string must match the templates character for character, or the nested HTML silently goes missing. The RDFI lookup calls ParticipantMgr.ExecuteQuery through a Data-qualified name, which I will change to plain ParticipantMgr. That relies on a ParticipantMgr the file can reach without the prefix, so I still need to check where it lives and that a using covers it.

Other files also change. The AddAddendaIATSolo dialog drops its ParallelFramework usings, along with the duplicate System.Data one. Whatever those usings supplied has to resolve through the parser's own namespaces, which still needs a check. A test should print a file with batches and confirm the nested markup replaces every marker row. It should also cover an RDFI with no match, where the bank row still prints blank.